Reading a value from a JSON settings file under Resources is written twice: once in BootOption for the boot settings and again, copied, in the EKO_url base-URL lookup. The log level also appears as a bare 4 in several places. I want one shared way to read settings, with the same null-on-failure behaviour and error logging, and log levels taken from Utilwl3d's named constants.

Today BootOption has a private getSetting(key) that always loads SETTINGS_FILE from Resources, parses it with JsonMapper, and returns the value for the key, or null after logging at level 4 if anything throws. The EKO_url lookup repeats the same load/parse/catch steps inline to read "web" from its own SETTINGS_FILE. That is why it imports UnityEngine at all. Its log message is also slightly different. I would rather not keep two copies in step.

I'll make getSetting public and pass the file name in, so the existing port/host callers pass SETTINGS_FILE. EKO_url then calls BootOption.getSetting(SETTINGS_FILE, "web"). It can drop its UnityEngine import. It keeps its own TrimEnd('/') and its empty-string fallback, and s_base still gets cached. The error log message should name the file that was asked for. A missing file or missing key should still give null, not throw.

In the same pass, the hard-coded levels 2, 3 and 4 in LOGLEVEL, Log, Logger and LOG_TYPE become belmelin.Utilwl3d.LOG_SYSTEM, LOG_RES and LOG_ERROR. The call inside getSetting still logs with a literal 4, which I might tidy too.

A test should check that port, host and web still read correctly. It should also check that a missing file or key gives null, or an empty string for web.